In the Linux inventory collection, the variable holding the raw `lspci -mm` output is named `devices2`. That name says nothing about what it holds and suggests it is a leftover duplicate. It should be renamed to match the style of its neighbours, such as `usb`, so the PCI block reads clearly. The change is readability only: the inventory output must stay exactly the same.

In LinuxProvider, each external tool's output is bound by a pattern match on `Output(...)`. The `lsusb` result goes into `usb`, but the `lspci -mm` result goes into `devices2`. The trailing digit hints at an earlier `devices` variable or a copy-paste, and readers may wonder whether two device lists exist. I want the name to say what it holds, so I'm renaming it to `pci`, which also matches the `"pci"` inventory key it populates.

The variable is scoped to the pattern match, so the only other use is the `Split('\n')` call inside the same block. Nothing else should need changing, though the compiler will flag any use I miss. `pci` must not clash with another local in the method, and it's worth a quick check of the surrounding code for that. Behaviour doesn't change: the slot parsing, the quoted-field regex, the filter for at least three fields, and the JSON shape with slot, class, vendor and device all stay as they are. An existing test that feeds sample `lspci -mm` output and checks the `pci` array should still pass. No new test is needed beyond that.